The vehicle group and schedule service pages now build their layout in code rather than from XAML, but leftover XAML-era scaffolding (page attributes and a constructor) sits alongside the code-built parts. These pages should compile cleanly and be built and presented exactly once.

This part of the NewVehicleGroup partial class still carries the XAML-era setup. It has the XamlCompilation and MvxMasterDetailPagePresentation attributes and a parameterless constructor that only calls InitializeComponent. It also already declares the fields the code-built layout uses: entryStack, NewVehicleGroupListView, saveLayout and NodataLayout. Once the page is built in code, XamlCompilation no longer applies. The presentation attribute and the constructor probably end up declared in more than one part of the partial class, which would clash. So I am dropping both attributes and the constructor here. I am doing the same for ScheduleService and ViewGroup, along with their duplicated or empty handlers.

One risk is that the page could lose its Detail presentation or never call InitializeComponent. I still need to check that exactly one remaining part of each partial class declares the presentation attribute and a constructor that builds the layout. A test should confirm that each page can be constructed, ends up with a populated root layout, and is still presented as a master-detail Detail page.